The payroll screens in the Windows client have drifted apart. Audit events, correction history and correction detail each have their own inline dialogs here, while the same records are reached in other ways from elsewhere in the app. Correction "detail" is really a resubmission form labelled "Approve correction". Policy preparation never shows the "Use existing payroll amounts once" box, so the gross and basic fields stay disabled. It also makes an extra run lookup just to build its title. Every entry point should open the same audit and correction views, and policy preparation should work as labelled.

Today ViewPayrollAudit builds its own dialog from PayrollAuditDetailAsync: a summary stack, a RecordTable of results, captured values and change history in expanders. PayrollCorrectionHistory builds a RecordBrowser and registers a workspace. It re-reads a captured page variable for sorting and paging. PayrollCorrectionDetail loads a correction and then shows a form that calls SubmitPayrollCorrectionAsync with a confirmation phrase and an "Approve correction" button. So opening a correction to look at it actually offers to submit a new one. DecidePayrollCorrection refreshes through PayrollCorrectionDetail, and the payslip dialog now routes "Open correction" to OpenPayrollCorrection. That leaves this second path diverging from the shared one.

The fix I want is to stop owning these views here. ViewPayrollAudit becomes a thin call to OpenPayrollAuditEventAsync, with a short doc comment saying the audit list opens one event in that dialog. PayrollCorrectionHistory forwards to OpenPayrollCorrections and PayrollCorrectionDetail forwards to OpenPayrollCorrection. I keep these small forwarders instead of renaming every caller. DecidePayrollCorrection and the audit list still call the old names, so they pick up the shared views without further edits. PayrollSettings goes entirely. The profile page is rendered elsewhere now, including the "No published compliance packs are available yet." note, so keeping a second copy only invites drift. I still need to confirm nothing dispatches to PayrollSettings by name.

PayrollPolicyPrepare has three problems. First, the panel array never includes useExisting, even though the amount boxes start disabled and only that check box toggles them. In its place it shows UI.Text(data.Employee). I put useExisting back in the panel list. I also replace the UI.Search wrapper with the employee ComboBox plus a plain "Compare another amount" action that opens PayrollScenarioForm for the selected SalaryEmployee. Second, it calls PayrollRunDetailAsync only to put a run reference in the title, and on failure it fabricates an empty PayrollRun. I drop that call and title the form "Payroll run · Prepare" plus the period. Third, it posts to the generic "prepare" action with use_existing_as_of set to data.Effective ?? data.Period. I send it to "prepare-policy" and pass data.Period, since the check box says "once" for this period. The PayrollAmount calls gain a second argument of 0, which is probably the starting value for the box.

Smaller alignments follow. The four statutory amount boxes in NewPayrollCorrection lose their PayrollInput.Code input scope. A code-style keyboard hint does not suit decimal money entry, and MaxLength 16 stays. PayrollProfileForm matches its selected items against PayrollPack and PayrollProfile instead of PayrollRulePack and ProfileHistory. That has to agree with the item types the combo boxes are actually filled with, or the pack id and supersedes id would silently come out null.

PayrollForm's optional parameters now run onSaved then afterSaved. Any caller passing these positionally instead of by name would bind the wrong delegate, or fail to compile where the types differ. I need to check every call site, including the correction form whose tail I am not touching.

A test should pin down four things. The policy-prepare body carries use_existing_as_of equal to the period and goes to the prepare-policy action. Toggling the use-existing box enables and disables the amount boxes. Opening a correction from history, from the payslip dialog and after a decision all reach the same view. Opening an audit row opens the audit event dialog instead of the old inline one.